In LeftHeaderItemActivator.Hide, the local variable is called halfWidth, but it holds the item's full width. The comment above it even has to apologise for the name. Readers can misread the off-screen offset because of this. The name should say what the value is, and the behaviour must stay exactly the same.

Hide reads rect.sizeDelta.x into a variable named halfWidth. It then tweens the rect's local X to minus that value minus 10, over duration with InOutSine easing. The comment opens with "Despite the name, this is the full width", so the code and its own comment disagree. Anyone skimming could think the item only moves half its width off screen. The fix is to rename the variable to width and reword the comment so it simply states that this is the full width. A rename is better than changing the math to use half the width, because the current offset of full width plus 10 is what actually puts the item off screen.

Nothing outside this method uses the local, so no other code has to change. Related cleanups elsewhere, such as hintedIndex becoming hintsUsed and levelNumberString becoming levelNumber, follow the same idea of names that match their values. A test would only need to confirm the tween target is still -sizeDelta.x - 10 and that the delay and callback handling are unchanged.